The HUD setup code in FF_Hud clutters its null checks on UI elements with explicit (bool) casts, such as (bool)MissilesText, (bool)DistanceToBossText and (bool)DamagesSprite. These casts are noise: they make the checks harder to read and are unlike how the rest of the code tests optional references. Please tidy these conditions so they read naturally as simple truthiness checks. The HUD should keep behaving exactly as it does now: each element is updated or hidden only when it is assigned.

In this part of FF_Hud, each optional UI reference is checked before it is touched. MissilesText, FlightTimeText, DamagesText and DamagesSlider are checked together with m_playerCar != null. DistanceToBossText and DamagesSprite are checked on their own. AltitudeSprite and AltitudeBkgSprite are checked as a pair before hiding their parent, and SpeedSprite is checked on its own before hiding its parent. Every one of these tests wraps the reference in an explicit (bool) cast. That cast does nothing beyond what the condition already does implicitly, so it only adds visual weight.

These fields are probably Unity objects, whose implicit bool conversion also treats destroyed objects as false, unlike a plain null comparison. So I should drop the cast and leave the reference alone in the condition, not rewrite it as != null. That keeps the same conversion operator and the same semantics. Writing != null would be a subtle change for destroyed components, so I avoid it. If some field turns out not to be a type with an implicit bool conversion, dropping the cast would fail to compile. That makes the compiler a useful check that every such field really has that operator.

The other conditions stay as they are, including the m_playerCar != null parts, because m_playerCar is tested with an explicit null comparison. The bodies of the blocks also stay as they are, including the SetActiveRecursively calls. This is a pure readability change, so no behaviour should shift. A test or manual check should confirm that, with each HUD element present or absent, the same text updates, slider values and hiding happen as before. It should also confirm that a missing reference still skips its block without errors.